The quantity-survey report tests do not build a model the way a user does. They insert a room with a hand-made contour, or a single loose wall, straight into the story. So they never check that rooms the program derives from drawn walls reach the reports with the right areas, and the "Wall and room areas" report is not tested at all. The tests should start from a realistic drawn plan: an outer wall chain with an inner wall dividing it into two rooms. They should then pin the exact figures in the floor-area, wall-and-room and facade exports, so that a regression in any of these reports shows up.

Today the fixture only opens a new document and picks the first story of the first building. Each test then builds its own tiny model. The floor-area test uses a private Room helper that creates a BRoom, names it "Kitchen" and gives it a 4 m by 5 m Poly3 contour. The facade test inserts a bare BaseWall 6 m long. The assertions are loose as well: the facade test only checks that the first line starts with "Building 1;" and that some line contains ";15;". None of this goes through the program's own wall tool or its room detection, and that is the path real users take.

I want one shared model in the constructor, drawn the way a user draws it. I click the "WallHow1" wall command from the ConstructionalParts resources and hand-point a closed chain round a 10 m by 8 m rectangle, then abort the tool. Next I click "WallHow2" and draw one wall from (5, 0) to (5, 8), and abort again. The walls come out 0.24 m thick and 2.5 m high. That should give two rooms of 4.76 m by 7.76 m between the wall faces. I could keep inserting rooms and walls directly, which is what the current code suggests. But that skips exactly the part I want covered: the rooms have to come from the walls.

With that model the expected figures follow from the geometry. Each room is 4.76 × 7.76 = 36.9376 m², written as 36.94 in display units, with a volume of 92.344 m³ at 250 cm height. The story and the building add up to 73.88 m² and 184.688 m³. The rooms get the default names "Room 1" and "Room 2", with the path "(Building 1 / Story 1)". I compare the first four lines exactly and rename the test to say the rooms come from its walls. The Room helper goes away, since nothing uses it any more.

I also add a test for the "Wall and room areas" report. The first column of each wall line is probably an identifier that is not stable, so I cut each line at its first semicolon. I also skip the first four lines, which I take to be the building, story and room entries ahead of the walls. For the outer walls I expect the type WallOuter, lengths of 1000.0 or 800.0 cm, a height of 250.0, a thickness of 24.0, face areas of 25.00 or 20.00 and volumes of 6.000 or 4.800. The inner wall is the interesting case. Its face should be only the stretch between the outer walls' faces, 7.76 m × 2.5 = 19.40, while its volume stays 4.800. If the report measured the inner wall along its full centre line, that assertion would catch it.

The facade test now asserts the whole output. It expects the building line, then South, East, North and West facades, each with one BaseWall line carrying its length (10 or 8), 2.5 and area 25 or 20. Those numbers are plain metres rather than the display units of the other reports, and the test should pin that as it is. The BaseWall and Line3 setup in that test goes away.

I don't expect to touch the Report helper. The sibling Quantities test fixture gets the same drawn model, so both suites describe the same plan. Whether HandPoint and the tool clicks need the window prepared in the same way here still needs a look when I run it.